The ButtonIcon_Ex finders (all rows, by ID, by country) no longer build against the shared persistence library, whose select helpers now return typed results. The same applies to the other extended record classes. Every finder should again compile and hand back its own extended row type, so callers keep getting ButtonIcon_Ex objects. New record classes such as the company and store ones can then rely on the same pattern.

Each finder builds a fresh ButtonIcon_Ex, sets its SqlFactory and any key fields, and calls SelectList or SelectSingleRow with the SQL text, a parameter builder and ReadReader_ALL. The result goes straight into a List<ButtonIcon_Ex> or a ButtonIcon_Ex. Now that the library's select helpers are generic in the row type, that type probably appears only in the return value. None of the three arguments lets the compiler infer it, so the bare calls fail. The fix is to name the type at each call, as SelectList<ButtonIcon_Ex> and SelectSingleRow<ButtonIcon_Ex>. Casting the result or wrapping the helpers per class would only hide the type and add code. Naming it keeps the finders one line each and matches how the new Company_Ex finders are written.

The same edit is needed in every other _Ex class that calls these helpers, including AssistantCall_Ex and UserServedCall_Ex and their composite-key finders. The SQL, the parameter builders and the readers stay as they are.

A test should pin down three things for FindAll, Find by ID and the by-country finder:
- The call compiles.
- It returns objects whose runtime type is ButtonIcon_Ex and not the base row type.
- The key and country filters still select the expected rows.